Selected map elements sometimes show no visible selection colour. When the map view supplies no selection or highlight colour, selected and highlighted geometry is drawn with an empty colour and nothing stands out. Users need selected elements shown in cyan and highlighted ones in yellow by default.

Right now the render path takes the element's style colour, line weight and line style. Then, if renderStyle is Selected, it replaces the colour with drawArgs.SelectedColor. If it is HighBright, it uses drawArgs.HighlightColor and drawArgs.HighlightFillColor. Nothing checks whether the view set those colours. When a view leaves them unset, Color.Empty is passed on, so a selected element draws as empty or invisible instead of standing out. I could make every view set the colours, but a default at the point of use covers all callers. So I check IsEmpty and fall back to Color.Cyan for selection and Color.Yellow for highlight. I leave HighlightFillColor as it is, because an empty fill probably just means no fill, and that still needs a look.

A test should show the map and capture the view image to confirm no cyan pixel is present. It then adds an element to Map.SelectedObjects, forces a re-render, and polls until a pixel exactly equal to Color.Cyan.ToArgb() appears. Exact colour matching only works if the line is drawn without blending on at least one pixel.